The menu user control shows the links for adding 中队, 大队 and 支队 entries to every signed-in user, whatever rights their user group has. Each of these add entries should appear only when the user's group permits posting at that level, so the menu matches the group's rights.

In the control's load code I already have the signed-in user's UserGroup, loaded with orm.GetModel from uinfo.UserGroupID. That group has the PostZhongDui, PostDaDui and PostZhiDui flags. Nothing ties the add panels (panZDAdd, panDDAdd, panZhiDAdd) to those flags, so they stay visible for every user. The simplest fix is to set each panel's Visible straight from the matching flag, right after the group is loaded. Wrapping the panels in extra conditional markup would do the same job but spread the rule around. Setting Visible keeps the rule next to the data. The panels probably need to exist in the markup with those IDs, and that still needs checking. A missing group would throw here. The code already relies on ugroup being loaded, though, so I'm not adding new handling for it.

A test should create a group with cbPostZhongDui and cbListKCB set and check that the menu has ?act=zdpost. It should then clear that right and check the link is gone, while a newly granted right such as usermgr shows up.